The partial class for the client screen process does not hang together. This part still uses the Draderex-named mods collection, form property extension, keyboard control, DLL info type, buffer-control event and form handlers. Other parts read a separately declared Ams-named form property extension field that nothing here creates or clears. The class should build against the Ams-named types and event and handler names, and keep one form property extension field that is created, read, reported on in errors and cleared on dispose. The public property name must not change for callers.

This part of ClientForServerProcess declares its state with Draderex-era names. mColFormFileInfos is a DraderexMods. mDraderexFormPropertyExtention is created inline as a New DraderexFormPropertyExtention. mKeyboard is a draderexKeyboardControl. CloseAndDisposeForms walks DraderexFormFileDllInfo entries through their DraderexFormInformation dictionary. When a form is detached, RemoveHandler points at ProcessDraderexBufferControl, DRADEREXFormKeyDown, DraderexFormEnter, DraderexFormActivate, DraderexFormResize and draderexFormClick. Another part of the same class declares a second field, mAmsFormPropertyExtention, with no initializer, and the key handling and form selection code work through that one. So there are two backing fields for one idea. The constructor creates and Dispose clears one of them, while the code that reads .Form and FieldsAndGridColsByAmsName uses the other.

The cause is that the class's partial files have drifted onto different names. The form-level plumbing (mods collection, property extension, DLL info, keyboard, form events) probably now exists only under Ams names. The control types in SoltaVel are going the other way, to draderexTextBox, draderexGrid and draderexButton, in the other files. I follow whatever name each dependency actually has, not one prefix across the board. That is also why draderexFormBase stays on mFormToPositionOver and mLastVisibleForm.

One way out is to keep mDraderexFormPropertyExtention and rename every reader in the other files to it. Those readers are spread through key handling and form selection. This file is the one still using types that no longer line up, so I rename here. The single field becomes mAmsFormPropertyExtention, declared here with its New initializer, and the extra declaration in the other part goes away. Otherwise the two declarations would clash as a duplicate member. I keep the public read-only property name DraderexFormPropertyExtention, so outside callers that use it by name still compile, and change only its return type to AmsFormPropertyExtention. Callers that store the result in a variable typed as the old class still need a look.

There is one behaviour shift to note. Before, the field the other parts read started as Nothing, because it had no initializer. Now the merged field starts as a new instance. Code in those parts that tests it for Nothing to mean "no form yet" probably needs checking. The catch blocks in the constructor, the property table setup and TerminateThisClientForServerProcess keep their IsNot Nothing guard. That guard still matters after Dispose, which sets the field to Nothing. The comment that MenuOption is still empty in the constructor's error path stays true. In CloseAndDisposeForms, AmsFormInformation is still cleared after its For Each, not inside it, and then the DLL info is disposed.

The handler renames must match the AddHandler calls exactly. A RemoveHandler naming a different method either fails to compile or leaves the real handler attached. If the handler stays attached, a disposed form keeps firing KeyDown, Enter, Activated, Resize and Click into this process. I need to confirm that AMSFormKeyDown, AmsFormEnter, AmsFormActivate, AmsFormResize, amsFormClick and the ProcessAmsBufferControl event are the names used where the form is wired up. The second Enter removal, for SetCloseButtonState, stays as it is.

A test should check three things. First, that DraderexFormPropertyExtention returns the same instance that key handling reads through its .Form, and that it is not Nothing right after construction. Second, that after Dispose the property is Nothing, and the catch paths still report errors without ScreenName instead of failing. Third, that after a form is detached, raising its KeyDown, Enter or Click calls none of the old handlers, and that CloseAndDisposeForms leaves each entry's AmsFormInformation empty.